Two things go wrong in the grid logic around seed throwing and move evaluation. First, when a seed is thrown onto a cell next to a target, it can land on a cell that already holds a broom stick, a star, or a booster, and overwrite or conflict with it. Seeds should only go to plain cells. Second, when several candidate swaps are compared to find the best match, the scoring is skewed: each later direction seems to score higher than it should. The best move should be picked on each candidate's own match count.

In the adjacent-cell search, the current filter accepts a cell when it is eNormal, its CELL_INDEX is not in avoidIngredients, it is not in avoidTheseCells, and IS_AVAILABLE_TO_THROW_SEED is true. Nothing stops it from choosing a cell whose CELL_INDEX is eBroomStick or eStar, or one that carries a booster. I want to add those exclusions right there in the condition: CELL_INDEX must not be eBroomStick or eStar, and CELL_BOOSTER must equal (int)IngredientBoosters.eNone. I could push eBroomStick and eStar into avoidIngredients instead, but that list is probably built elsewhere for a different purpose, and boosters are a separate field in any case. Keeping all the checks in this one place is clearer. If every adjacent cell is now rejected, pickCell simply stays false for that neighbour set, the same path the code already takes when nothing qualifies.

The five evaluation blocks all do iMatchCount += allList.Count before comparing against maxMatchCount. As far as I can tell, iMatchCount carries over from one candidate to the next, so each later candidate inherits the earlier totals. The comparison then favours whatever is checked last, not the best match. Assigning with iMatchCount = allList.Count makes each candidate's score its own. I should check whether iMatchCount gets reset to zero when allList is null. If it doesn't, a stale value could still win the comparison. That case needs a look.

For tests, I'd set up a board where the only neighbours of the seed target are a broom stick, a star, a boosted cell, and one plain cell, and assert that the plain cell is picked. A second test would set up directional candidates where an early direction has the largest match and later ones are smaller. It should assert that the early direction is chosen and that maxMatchCount equals that single list's count.